Two branches in this client business code each filter `m_billInfo.WaybillTraceQueryInfos` into a local list. Both lists are called `list1`, which says nothing about what they hold. One holds the arrival and transfer traces whose last entry decides the accepting site. The other holds traces with OpCode "250", used for problem-piece reporting. Whoever reads this logic next should see at a glance what each list contains. The rename must not change any behaviour.

Right now the first branch filters the waybill traces by a long set of OpCodes ("180", "1501", "130", "131", "1504", "190", "110", "1001", "1002", "185" through "189", "1600") into `list1`. If the list has entries, it takes the last one as `item` and, for OpCode 131 with a next org set, treats the next site as the accepting site. The second branch filters on OpCode "250" into another `list1` and loops over it to find the entry matching `OpCode.ISSUS_INFO`. The name `list1` suggests a sibling `list2` and says nothing about the contents, which makes the two branches harder to tell apart when reading.

I'm renaming both locals to `traces`. That works because each one lives in its own `if` block, so the scopes don't collide. I considered giving them different names, such as one for arrival traces and one for issue traces. But each block is short and its `Where` clause already states the filter, so a single plain name is enough and keeps the edit small.

The rename has to cover every use. In the first block that means the declaration, the `Count > 0` check and the `Last()` call. In the second block it means the declaration and the `foreach` source. A missed use would fail to compile rather than change behaviour. Both locals are declared in a method, so nothing outside that method should refer to them and no other file needs to change. No new test is needed. Existing coverage of accepting-site resolution and problem-piece handling should keep passing unchanged.